Updating all progress bars at once is wrong today. Every bar shows the visit count and total, and the prescription and referral figures that callers pass in are thrown away. Each of the visit, prescription and referral bars should show its own progress, so users see accurate status for each kind of sync. Nothing passes figures for the master-data bar, so it should keep whatever it currently shows.

Right now ChangeAllProgressBar makes one call, changeProgressBar("ALL", totalVisits, currentVisitNum). The "ALL" key writes the visit numbers into every bar. totalPrescriptions, currentPrescriptionNum, totalReferrals and currentReferralNum are accepted and then ignored. So the prescription and referral bars copy the visit progress, and the master-data bar gets overwritten with visit figures too. I can reuse the existing per-bar path. I call changeProgressBar three times, with "VISIT_BAR", "PRESCRIPTION_BAR" and "REFERRAL_BAR", and pass each bar its own pair of arguments. I stop using "ALL" here, because it cannot take separate values per bar. Because the master-data bar is no longer touched, it keeps whatever was last set on it.

I still need to check that changeProgressBar accepts exactly those three keys. A typo would probably leave a bar unchanged without any error. The doc comment needs rewriting to match the new behaviour. A test should call the method with different numbers for each category and check three things: each bar shows its own count and total, the master-data bar is left unchanged, and a zero total for one category does not affect the other bars.